Comparing two DatabaseBase instances with == can report that two different databases are equal. This happens whenever their hash codes collide, and the operator disagrees with Equals. Two non-null instances should compare equal under == exactly when Equals says they are, so that collisions can no longer produce false matches.

Today the == operator on DatabaseBase treats two nulls as equal and one null as unequal. For two non-null instances it only checks whether GetHashCode matches. The hash is built from Name, Id and the three flags, so two databases that differ in those fields but happen to hash alike count as equal. Equals, by contrast, compares Id, Name, IsOnline, IsDeleted and IsAccessible field by field, and the comments even say it is stricter than ==. The fix is to have == delegate to instanceLeft.Equals(instanceRight) once the null checks are done. I prefer that to duplicating the field comparisons inside the operator, because keeping the field list in one place stops the two from drifting apart. File groups, log files, roles and availability fields still play no part, as before.

The summary comments on == and Equals, and the inline comment, need rewording to match. The != operator probably builds on ==, but that still needs a look. A test should take two instances whose fields differ but whose hash codes are equal and assert that == is false. It should also check that == agrees with Equals for non-null pairs, and that the null cases are unchanged.